Renaming a custom workload crashes the form when a workload file with the new name already exists, or when the move fails for another I/O reason. The user should get an error message, and the grid should stay as it was, not change to the new name.

When the user confirms a new name, the handler builds the target path under the "_VSI_Workloads/Custom Workloads" folder from the name entered in frmName.textBox1 and calls File.Move on the path held in the selected row's second cell. As the comment notes, File.Move throws if the target already exists. Nothing catches that exception, so it leaves the click handler unhandled. The grid cells are written only after the move, so they would stay correct, but the user gets an unhandled-exception failure instead of a clear explanation.

I'll wrap only the File.Move call in a try/catch for IOException. The catch shows ex.Message in an error MessageBox and returns before the three grid cells are updated. A pre-check with File.Exists would still miss a locked or missing source file, and catching the exception covers both cases. I'm leaving other exception types alone because they point to different problems. A test should rename to an existing workload name and confirm that an error message appears, the grid row is unchanged and no file is overwritten.